When I send a job to a tool over Bluetooth without choosing to replace its presets, the job's presets are written starting at slot 0. That overwrites whatever presets the tool already holds, even though not replacing should keep them. The job should instead go into the slots after the tool's highest occupied slot, so the existing presets stay intact. If the tool's slots cannot be read, show an error and do not send anything.

Today, inside the `IsBLEConnected` branch, the loop over `SelectedWorkGroup.Presets` sets `PresetNumber = i` for each preset. Slots always start at 0. With `ReplacePresets` on, that is fine, because the delete-all runs and completes first. With it off, nothing is cleared, so index-based numbering writes straight over the tool's low slots. The comment about keeping job positions for skipped TAM and Audit presets still holds. Only the base offset is wrong.

In the non-replace case I want to ask the tool which slots are in use before the loop. `_wrenchPresetManager.ReadAllAvailablePresetIDs` is callback-based, so I'll bridge it with a `TaskCompletionSource` and await it, rather than waiting in a loop the way the method already waits on the delete-all. If the returned `ErrorCheck` has an error, I show it in a MessageBox and return, the same as the replace path's failure handling. Otherwise the first slot is `usedSlots.Max() + 1`, or 0 when the list is empty. Starting after the maximum, rather than filling gaps below it, keeps the job's presets contiguous in job order and keeps the skipped-index spacing simple. The cost is that gaps are left unused. Numbering then becomes `firstSlot + i`.

Some edge cases still need a look. `firstSlot + i` might exceed the tool's slot capacity, and I should check whether there is a limit to enforce. I also need to confirm whether the callback can come back with a null list on error. A test should pin down three things: with existing slots {0, 1, 4} and no replace, presets get 5, 6, 7 and so on. An empty tool starts at 0. A read error sends nothing and shows the message.